The Total Phase Aardvark remote connection has no tested path for talking to a device over I2C. We want to write bytes to an I2C address and read them back, with Connected correctly reflecting connect and disconnect. Instruments behind an Aardvark depend on this.

The existing tests cover the de-emphasis signal converter's connect and disconnect, ending with Connected false. Nothing checks RemoteConnectionTotalPhaseAardvark doing real I2C traffic. I2cWrite(address, bytes) and I2cRead(address, count) are probably what callers use, so the test should go through them by those names. Other parts of the work touch shared pieces such as the VFLogger Instance and Info, and a range-checked VFInteger. These are probably used by the connection code, but the test only goes through the public connection surface.

The test connects, asserts Connected, writes 0x12 and 0x34 to address 0x50, and then reads three bytes. It pins down that the first two come back as written and the third reads as 0xFF, meaning a position that was never written. I wrap the traffic in try/finally so Disconnect always runs even if an assertion fails. After the block I assert Connected is false, which matches the style of the converter test above.